Importing the catalogue from a CSV file can leave the device half-updated. When the file has a malformed line, the existing catalogue has already been wiped, and the rows read before the bad line stay behind. The expected behaviour is that a failed import leaves the previous catalogue whole, so the device never ends up with a partial product list.

Today the CSV import deletes the catalogue before it reads any row. Each insert then commits on its own. When it stops at a malformed line, say line 3 with the wrong column count, catalogo keeps whatever was inserted up to that point. The existing test even asserts that A100 and C300 remain. The server imports and the user sync have the same shape: they delete first and insert afterward, with no rollback. I want those fixed the same way.

The straightforward fix is one SqlCeTransaction on the connection. The delete and every insert join it, and it commits only after the last line is read. On a malformed line or an exception it rolls back. Validating the whole file before touching the database would also work, but it doesn't cover a failed insert, so a transaction is the better choice.

The reader also has to move out of the loop so cleanup can close it on failure. For the test, I'll seed a prior row, VIEJO, run imports with and without a header that both fail, and check that only VIEJO remains and no success message appears.